The glyph nodes that edit a single field of a value-type struct — ColorBlock's colorMultiplier, disabledColor, fadeDuration, highlightedColor, normalColor and pressedColor, and likewise the Navigation, NavMeshBuildMarkup, SoftJointLimit, UIVertex and TextGenerationSettings field nodes — accept the struct through a socket but give no way to get the modified struct back out. Because these are value types, the edit is invisible downstream, so you can't chain several field edits or feed the updated struct into another node. Each of these nodes should expose the resulting struct as an output of the same type.

Each of these node classes holds a `_refTarget` of the struct type and a `_refTargetSocket` marked as a prioritized GlyphDataSocket of that type. The node writes one field, such as a color or the fade duration, into `_refTarget`, with a local fallback used when that field's own socket isn't connected. In the part I'm editing, nothing hands `_refTarget` onward. For a reference type that might be fine, because the caller's object is mutated in place. ColorBlock, Navigation, SoftJointLimit, UIVertex, NavMeshBuildMarkup and TextGenerationSettings are structs, though, so the node only ever works on a copy. Without an output, the whole edit does nothing for anything wired after it.

The way these nodes already declare inputs shows the fix: a public field carrying an attribute that names the type and a label. For outputs, the GlyphDataPlug attribute takes the type, the name of a getter method, a flag, and the label. I'll add a `ResultGetData()` method that returns `_refTarget` boxed as object, plus a `result` plug pointing at it by name. The plug type and label will match the socket ("ColorBlock" and so on), so the output of one setter node can connect to the `_refTargetSocket` of the next. Other routes, like writing back through the input socket or adding a separate "get struct" node, would either leave value-type semantics broken or make users add a node for every chain. A plug on the node itself is the most direct option.

The getter has to return the value after the field has been applied, not the raw input. Returning `_refTarget` at read time should give that, as long as the node's execution updates `_refTarget` before downstream nodes pull from it. I still need to check the evaluation order. Boxing on every read makes a fresh copy, which is what I want so that downstream nodes can't alias each other's data. The getter name is passed as a string, so a typo would only fail at runtime. I'll keep the name identical in every class.

The same edit has to go into every struct-field node. That's the six ColorBlock classes here, plus the Navigation, NavMeshBuildMarkup, SoftJointLimit, UIVertex and TextGenerationSettings field nodes in other files. Indentation differs between those files, but the members are the same. I should also check whether anything enumerates plugs by field name and might clash with an existing member called `result`. That probably isn't the case, but it's worth a look.

A test should wire a ColorBlock into a normalColor node, set a color, chain that node's `result` into a pressedColor node, and confirm the final output has both fields changed. It should also confirm that the original input struct is unchanged, and do one similar chain for a TextGenerationSettings node.